The beard caster has two problems. First, when a slot's ray misses the head, that slot gets no hair. Every later hair then sits one place off from its slot index, so patterns and brush strokes land on the wrong hairs. Each slot should always have exactly one hair. Second, reading a stored beard pattern hands the editor the pattern's own array. Brush strokes then overwrite the stored pattern before anything is pasted, and pasting ties the two together for good. A stored pattern should change only when the user pastes into it.

Start walks the slots in order and adds a hair to HairList only when the slot's raycast hits the head. The doc comment already admits the flaw: a single miss shifts every later hair. Code that indexes HairList by slot, such as the pattern read loop over HairCurrent, then lines up the wrong hairs. I can either keep a slot-to-hair map or make sure every slot adds something. The second is simpler and keeps the "index equals slot" rule that the rest of the file probably relies on. So in the miss branch I instantiate a Hair at the caster's position, turn off its renderer and collider so it is neither seen nor brushable, parent it to Head, and add it to HairList. Then I update the doc comment to match.

The pattern problem is aliasing. Reading does `HairCurrent = beardPatterns[PatternEdit-1].Pattern`, and Paste does the reverse assignment. After either one, both names point at the same bool array. I clone the array on the read and clone it again on the paste, so each side owns its own copy. Cloning only on paste would still let brush strokes after a read write into the stored pattern.

Tests should pin both fixes. With the BeardCaster moved off-centre so that some rays miss, the head should still have 31×9 hairs. After a stroke and a Paste, the stored pattern should hold the stroked value, the originally read array should keep its old value, and a later stroke should leave the pasted pattern unchanged. The existing test that asserts Assert.Same between the pattern and goatee has to be rewritten.